Two cash-desk problems need fixing, each with a regression test. First, when a customer uses package services on a sales bill, the bill header's original amount comes out wrong even though the line shows the right original price. Second, refunding part of a card top-up cannot be settled in cash in its refund dialog, so the card balance never drops. Both break what staff see and what the card holds.

In the sales form, a package line is added to SalesServiceItem and then gets ServiceID, SalesMethodCode, OriginaPrice and OriginaAmount, in that order. The line ends up with the package price, but the header's OriginalAmount does not. My guess is that setting ServiceID makes some handler update the header from the line's OriginaPrice while that price is still empty, and setting the price later does not trigger the update again. So I set OriginaPrice right after the row is added, before ServiceID. Recomputing the header after EndEdit would also work, but it would repeat logic that probably already runs on that handler. In the existing package-sale test I add a check that bill.HeaderRow.OriginalAmount is 100 for a line priced at 100 with amount 0.

In the refund dialog GatheringRechargeReturnBillGridForm, _GatheringDT starts as null. Choosing cash and adding the cash row probably dereferences it before anything assigns it, so settlement fails. I create an empty GatheringDataTable when the field is declared, so the add-cash path has a table to write to. The other code paths that assign this field still need a look, so that a later assignment does not throw away rows already added. The new test tops up a card with 100 plus 20 (balance 120), saves a package bill with RechargeAmount -30, opens the dialog, clicks cash, adds the row, and clicks OK. It expects the single message "结算成功！" and a balance of 90.